Several UI scripts decide which localized image to show by comparing `GameMgr.Instance.GetLanguageInt()` against the bare numbers 0 and 1. Anyone reading these checks has to know that 0 means Chinese and 1 means English. The checks should name the language they test for, so they are readable and stay consistent across scripts.

In `NormalPanel`, the hot badge sprite becomes "NetImgChinese" when the language int is 0 and "NetImgEnglish" when it is 1. Any other value keeps the prefab's sprite. `SCPView` uses the same 0/1 test to toggle its Ch and En start images, and the splash logic shows its image only for 0. The numbers carry meaning only through comments, so a reader has to hold the mapping in their head. I want named values on `GameMgr`, `CH` and `EN`, that sit next to `GetLanguageInt` so every caller uses one definition.

I am keeping the if/else-if shape rather than switching to an enum or a mapping table. Behaviour must stay identical, including the fall-through where unknown values leave the prefab untouched. So `CH` has to equal 0 and `EN` has to equal 1. I still need to add those constants in `GameMgr` and search for any other raw comparisons against the language int. A test should pin down that each language still selects the same sprite or image as before.